The text surface file no longer builds against the rest of the project. TextSurface now carries its own set of tool cursors, including a pencil cursor loaded from embedded resources, so the bare Cursors.Hand and Cursors.IBeam no longer mean the standard WPF cursors. The text item and core types have also moved into the DraleRel namespaces. The file should compile again. The move handle should still show the hand, the drawing canvas the I‑beam, and the text box's initial tag should carry its colour the same way committed texts do.

Today this part of createTextSurface builds the text box with a Tag of a new TextItem. Its colour comes from UIUtilsWPF.vmColorToCPCol. It gives the move circle Cursors.Hand and sets draw.Cursor to Cursors.IBeam. The file pulls in FSharp.Control.Reactive and DraleRel.Intialise as whole namespaces, plus ObservableModule through an alias. TextSurface is a static partial class, and another part of it now declares a nested Cursors class with getCursor and a Pencil cursor. Inside TextSurface, the simple name Cursors now binds to that nested class rather than to System.Windows.Input.Cursors. It has no Hand or IBeam, so both uses break.

Renaming the nested class would ripple into whatever uses TextSurface.Cursors.Pencil. An alias for the WPF type would work too. I'd rather fully qualify the two uses as System.Windows.Input.Cursors.Hand and .IBeam, because that is local and makes plain which cursor set is meant. The same shadowing probably hits any other part of TextSurface that names Cursors, so the other partial files still need a look.

For the tag, CommitText in the sibling part builds its TextItem with UIUtilsCrossPlatform.vmColToAbsCol. The initial tag should match, so an empty item and a committed one carry the colour in the same representation. TextItem now lives in DraleRel.InkWindow, so I bring that in with a static using. I add a Core alias for DraleRel.Core the way the other new files do. DraleRel.Intialise is probably no longer where these types live, so that using goes. The wildcard FSharp.Control.Reactive import comes out too, since the ObservableModule alias still covers what this file needs. I still need to check that nothing else here depended on that wildcard.

A test should pin down that the move circle's cursor equals System.Windows.Input.Cursors.Hand and that draw's cursor equals System.Windows.Input.Cursors.IBeam. It should also check that the text box's TextItem tag holds the same colour value that CommitText would produce for the current pen colour.